When a battle avatar is destroyed before its social avatar arrives, its load handler stays subscribed to the FB or VK API. A reply that comes in later then reaches a dead object. Avatar widgets should stop listening once they are gone, so that later social replies and updates do not touch destroyed UI.

Right now GUIBattleAvatar subscribes onUserAvatarLoaded to fbApi.onAvatarLoaded or vkApi.onAvatarLoaded and calls getAvatar(socialId). The handler only unsubscribes itself once an avatar for its own socialId arrives. If the battle screen is torn down first, for example when the player leaves the battle quickly, nothing removes the handler. The API component on Game.instance keeps a delegate to a destroyed MonoBehaviour, and a later reply calls into it.

I'll add an OnDestroy that removes onUserAvatarLoaded from both FBApi and VKApi. I do it for both unconditionally rather than checking campaign.social, because removing a handler that was never added does nothing. OnDestroy also runs when Game.instance itself may be going away, for example at scene or application teardown, so I guard on Game.instance != null. I'll also update the comment at the subscription site.

GUIRatingPlayer needs the same fix, and the localization widgets have the same leak: GUITPLoWidget never removes its language handler, and GUIGoldWidget's init can subscribe twice. A test should open the upgrade screen twice, return to the hangar and run a battle, and check that no stale handler fires. The right-hand avatar should still show the expected texture.